Clean up the naming in the shop hero popup. Today it computes a hero's sprite index into a vaguely named `_index0` and then builds two throwaway sprite-name strings, `_spriteName0` and `_spriteName1`. That makes the icon and name sprite loading harder to read than it should be. Behaviour must stay exactly the same: the same sprites load for every hero.

The popup takes the hero's itemid, reduces it modulo 5000 and subtracts one, so 5001 maps to index 0. It then loads "shop_icon_hero" plus that index for the icon and "shop_hero_name" plus the same index for the name. The index is stored as `_index0`, and the suffix suggests a first of several indices when there is only one. Each sprite name also gets its own temporary variable that is used once. I'll rename the index to `_heroIndex` and pass the concatenated names straight into `ToolFunc.loadSprite`. The arithmetic, the prefixes and the `SetNativeSize` calls stay as they are.

This is the same kind of tidy-up going through the neighbouring popups and panels: misspelled `pakcage…` fields and misleading locals like `newFood` are being renamed there. A test can pin down that itemid 5001 still yields "shop_icon_hero0" and "shop_hero_name0". The background selection by position is left unchanged.